The SysLogWritesItsLogFile test fails whenever the logs folder holds more than one SysLog_*.log file, such as an older file from a previous day or run. It only opens the first file found. The test should pass if any SysLog log file contains the expected line.

Right now the test calls SysLog.Info and then takes element [0] of Directory.GetFiles for the SysLog_*.log pattern under AppSettings.PathToLogs. It reads that one file with shared read/write access and asserts it contains "[INFO]\twritten by SysLogWritesItsLogFile". GetFiles makes no promise about order. When old log files build up, index 0 can be a stale file, and the assert fails even though logging works. If no file exists at all, the indexer throws instead of failing cleanly.

I'll use the xUnit Assert.Contains overload that takes a collection and a predicate. The predicate opens each file the same way, with FileShare.ReadWrite so it can read while the logger still holds the file, and checks its text. This is simpler than sorting by name or timestamp, and it also gives a proper assertion failure when the list is empty. The test should pin down that the message is found in some matching file.